Two local variable names in the three-level expandable list activity are misleading. `dotaLst` looks like a typo for "data", and `stringTemp` holds the third-level item list, not a string. Rename both so that readers understand what the values hold. Behaviour must stay exactly the same.

In the activity's setup, the result of LoadHardCodedData goes into a variable called dotaLst, which is then passed to TaskListParentAdapter. The name reads as a misspelling of "data list". In the second-level adapter's child view method, lstSubItems[groupPosition].LstThirdLevel goes into stringTemp before it reaches TaskListThirdLevelAdapter. That name suggests a throwaway string, but the value is really the collection of third-level items. I'll rename them to dataLst and thirdLevelItems. Both are locals with a single use right after they are assigned, so a plain rename changes nothing else in either method and cannot alter behaviour.

This file needs nothing more than the two renames. Any further cleanup still needs a separate look. That includes the noted habit of rebuilding the nested list on every call while ignoring convertView. Since this is naming only, no new test is needed. The only check is that it still builds and the three-level list expands as before.